When the connection to the server drops, the one automatic reconnection attempt should give up promptly if it fails, so the user is told and can retry. Today a failed attempt keeps retrying instead. Separately, an error while clearing the PC list probably leaves the list stuck.

ConnectVSDatingClient loops while trying to connect. With autoReconnect true, a failure probably runs a countdown and sets the "Tentative de connexion au serveur" message before trying again. With autoReconnect false, there is no countdown, but the while loop still tries again. It only returns false once shouldReconnect has been cleared. So in VsDatingClient_ConnectionLost, which calls it with false after sleeping 1s, the branch that notifies the user effectively never runs while reconnection is still wanted. I'll add an else that returns false when autoReconnect is false. I'm adding it there rather than clearing shouldReconnect, which other code probably relies on. I'll also update the comment in ConnectionLost to match. A test should show that a failed attempt with autoReconnect false returns false after exactly one try.

In UpdatePCList, the catch around clearing the list logs the exception and then does a continue without resetting listBusy. That probably leaves the flag set, so later updates are skipped. I'll reset listBusy to false in that catch before the continue. It still needs a look whether the loop sets listBusy again on its next pass.